The sync controllers in PelviVan have small readability problems. A `DataTable` gets constructed only to be replaced on the very next line by a query result. There are also misspelled or unclear names. Clean these up so the upload code is easier to read and maintain, with no change in what it does.

In the loop that uploads sales documents, `dato` is set to `new DataTable()` and then overwritten right away by `ad.RegistroConsultado(out _, ...)`, which queries `documentoventa` by `Folio`. The empty table is never used, so it is only clutter. I'll fold these into a single declaration that takes the query result directly. The query string, the quote escaping, and the later `ds.Tables.Add(dato)` and table naming stay as they are. One thing I can't settle here is whether `RegistroConsultado` can return null. That risk is the same either way, because the empty table was always overwritten.

The same pattern shows up for `tblCobros` and `tblPagos` in the collections controller, so I'll apply the same fix there. Since I'm already in these files, I'll also fix the names that read badly: `fornmatedAction` becomes `accion`, `estadoS` becomes `IdValidacion`, `ACumular` becomes `ImporteAcumulable`, and the class names `cslBascula` and `clsDesgrlose` get corrected. Renaming those classes means updating their definitions and every reference, which probably lives in other files. A build plus one upload run should confirm that the same payloads are still sent.